The measurement unit code no longer builds. The shared protocol enums (sensor ids, event groups, firmware error codes and front-end registers) now follow the firmware's own definitions, and the sensor-changed event arguments have changed shape. This handler file still uses the old member names. Several commands are also defined twice across the partial class files. The assembly should compile again against the firmware's definitions. Sensor selection, event requests, error reporting and the homing and clamp waits should keep working with the names the firmware actually uses, and no error code the firmware lacks should be invented.

Right now this file handles the active-sensor change, asks the MU for events, maps a SensorId to a slot index, and routes MUerrorEnums values to message boxes and wait handles. Every one of these uses names that no longer exist. The event argument exposes Position, not Index. The event group to request is CurrentSensor; neither EG_SENSOR_POSITION nor the cast of eventMasks.EM_SENSOR_ASSEMBLY exists any more. The sensor ids are SENSOR0 to SENSOR5 plus UnKnown, not Sensor01 to Sensor06 plus NoSensor. The old error codes such as mue_home_timeout and mue_not_homed are gone. The front-end register list has no Opt* entries.

Most of this is a rename, so I keep each piece of logic and swap in the new names. Both places that request a one-shot event now ask for eventGroupMU.CurrentSensor. I keep the comment that the SENSOR_POSITION event sets PositionIndexActiveSensor, because the wait handle still depends on it. For the slot mapping, SENSOR0 to SENSOR5 return (byte)sensorId and UnKnown returns -1. The "head between positions" check compares against UnKnown. One thing still needs a look: whether the numeric values of SENSOR0 to SENSOR5 match what the old Sensor01 to Sensor06 cast to. If the base differs, every slot index shifts by one. The trace that prints e.Position + 1 is probably written for zero-based positions, which supports the new names.

The error handling is the part that is more than a rename. The firmware's list has no "no EEPROM writer type", "no sensor selected" or "not homed" error. I could add those values to the enum so the switches keep compiling, but then I would be pretending the firmware can report codes it never sends. So ShowInMessageBox returns true for every error, and PreventMultipleMessages returns false. Each gets a comment explaining why, so the next person does not go looking for the missing cases. For the wait handles, the homing wait is released on MUPaxisFindingIndexFailure, which is the closest firmware equivalent of a homing timeout. The tool-clamp wait is released on MUShearheightClampIndexFailure and MUShearheightClampCurrentProtection, which replace the old tool-holder codes. In the register predicate, only Reg08_AlarmStatus_Out returns true, since the four Opt registers have no counterparts.

Elsewhere, the partial class is split over several files, and some members are defined in more than one place. These include SendCommandMUSetMaxVelocityInDegreesPerSecond, the shear-height clamp current setter, the hysteresis and reference-position senders, SendCommandMUHeadRotationStartCalibrationRun, SendCommandMUSelectSensorByPosition, DeferredCtor, SetSensorProperties and CheckFirmwareVersion. The duplicates have to go so that one definition of each remains; otherwise the build fails even after the enum fixes. Before deleting a copy, I need to check which one the surviving callers rely on, for example where a version check or a referenced-head guard sits.

There are edge cases to watch. If a sensor change arrives with no assembly, the position trace and EvaluateCapabilities(null) still run, and sensor-specific initialization is skipped. That path keeps its shape. UnKnown still triggers the recovery request that asks the MU for its state. Any firmware error that used to be hidden is now shown, which may mean more message boxes for the user. That is expected, because those codes cannot occur any more.

Tests should pin down a few things. The slot mapping should give the correct index for SENSOR0 and SENSOR5 and -1 for UnKnown. ShowInMessageBox should be true, and PreventMultipleMessages false, for every MUerrorEnums value. The homing wait should be set by MUPaxisFindingIndexFailure, and the clamp wait by both shear-height clamp errors. The register predicate should be true only for Reg08_AlarmStatus_Out.